Logging can get stuck when the log file cannot be opened, for example when something else already sits at its path. A log write should then give up and return so the program keeps working, and a test should hold that in place.

A failed open inside WriteToLog probably keeps retrying, or waits without a limit, so the call never comes back. Logging runs almost everywhere, including the error paths of the save and reconnect code, so one unwritable log path can freeze the whole application. I have to check how WriteToLog handles the open failure and make it drop that line, or give up after a bounded wait, and then return.

For the test, I build a LogFile with null, ask FileName() for its path and create a directory there so the open cannot succeed. I run WriteToLog(" - line") on a background thread and Join it with a 10000 ms timeout. Making the thread a background one means a hang fails the test without keeping the test process alive. I delete the directory before the Assert so a failure does not leave it behind for later tests. The test file needs System.Threading. One thing to check is that nothing else already sits at that path when the test starts.